The user grade GUI controller has Login and Logout handlers, but nothing in its own setup hooks them up, so they only run if something else wires them. After a user logs in or out, the stored grade view model should refresh reliably.

The controller's Setup just calls base.Setup(). The private Login and Logout handlers exist, and Refresh's doc comment admits they are not subscribed here and only run if wired elsewhere. So whether the grade view model updates on a session change depends on some other code. That is fragile and probably the reason the GUI goes stale. The fix is to subscribe both handlers in Setup using the event stream pattern, this.OnEvent<LoginEvent>().Subscribe(Login) and the same for LogoutEvent. That needs the UniRx using directive for Subscribe. I'll also rewrite the Refresh comment so it states that the handlers are subscribed here.

I still need to check whether anything else already wires these handlers, because a second subscription would make Refresh run twice per event. I'm keeping the subscriptions in Setup after base.Setup() so the controller owns its own wiring rather than relying on an external hookup. A test should publish a LoginEvent and a LogoutEvent after Setup and assert that the stored view model is refreshed exactly once for each.